Several names in the GPSA menu code no longer say what they mean, and that makes the code hard to read and maintain. The flag that decides whether the system preset menu offers Meas Preset is called as though it controlled the amplitude menu. The field holding the ACP measurement type on display is named like a reference type. The RPG acceleration constants are called f1, f2, zf1 and zf2. Please rename these so the code describes itself. This is a readability cleanup only, and the analyzer must behave exactly as it does now.

In the measurement-change routine, the local measNeedsAmplMenu starts as true and is set to false in the else branch that enables the Marker and MkrFunc hardkeys and the second page. Its value is then copied into restorePreset, and that copy alone decides whether slot 5 of the system preset menu gets the MeasPreset key. The flag has nothing to do with an amplitude menu. I'll call it measHasPreset and test it directly, which also removes the redundant restorePreset copy. The branches and the slot-5 assignment stay exactly as they are.

In the ACP case the field m_currentdisplayMeasRefType is reset to TotalPowerRef. It holds the ACP measurement type currently on display, so I'll rename it m_currentDisplayedAcpMeasType. The same goes for UpdateACPMeasureSetupMenu, where the parameter becomes measType, and for its declaration. The static doubles f1 and f2 are used by the frequency RPG acceleration handlers, SaFreqRpgAccel, ModSaFreqRpgAccel and the span handler. There they act as a per-tick fraction of the span and a divisor on ticks per second, so they become RpgTickSpanFraction and RpgSpeedDivisor. zf1 and zf2 get the time-flavoured names TimeRpgTickFraction and TimeRpgSpeedDivisor; where they are read still needs a look. I'm keeping every value the same (0.02e-3 and 100).

Renaming private members could miss a reference somewhere in the project. So I have to update every use across the partial-class files, and the build will catch any I leave behind. Nearby cleanups fit the same aim: clearer names in the record/playback enable logic, and a zero/last span key name. No test should see any change in behaviour. It's worth pinning down that the system preset menu keeps MeasPreset in slot 5 for ChannelPower and loses it in the marker-enabled branch. It's also worth checking that RPG frequency steps give the same deltas as before.